When the shop opens with the male or girl character equipped, the wrong padlock is hidden: the equipped character still shows locked while the other looks unlocked. Choosing the life tube also seems to check purchase state against the previously selected item. Each should reflect the item actually concerned.

On start, the shop reads the equip flags from PlayerPrefs. When "maleEquip" is "true" it hides femaleLock, and when "girlEquip" is "true" it hides maleLock. Each branch then sets currentCharacter to "male" or "female". So the lock being cleared belongs to the other character. The fix is to swap the two calls so each branch hides the lock matching the currentCharacter it sets. The "boy" branch and the equip and equipped buttons stay as they are.

In the later branch that selects the tube, is_Purchased() runs before currentCharacter becomes "Tube". It probably decides purchase state from currentCharacter, so it would evaluate the previously selected item. I'll assign "Tube" first and then call is_Purchased(). I still need to confirm what is_Purchased reads.

Tests should open the shop with only maleEquip set and expect maleLock hidden and femaleLock untouched, and the reverse for girlEquip. They should also check that is_Purchased sees "Tube" on that branch.